On the main menu's pilot page, the Unlock and Choose buttons do nothing when clicked. A player with enough gold cannot buy a pilot, and choosing a pilot has no effect on the next game. The buttons should unlock the pilot, charge and save the gold, and set which pilot flies.

The scene builder creates the unlock and choose buttons with plain Make calls. So they are bare objects, and nothing dispatches a click to the pilot panel. UIPilotSelect already toggles them in UpdateSelect, so they show and hide correctly but are inert. I am giving the panel two handlers. OnUnlock subtracts the item price from playerGold, marks pilotUnlocked, saves the armory and refreshes the panel. OnSelect writes selectedItem into CurrentScore. Then I build both buttons with Sender, targeting the pilots object with those message names. That matches how other wired buttons in the scene are probably built, and it is simpler than inventing a separate component.

The test should set gold to 2500 and look at Sali, which costs 3000. It should confirm Sali's unlock button is hidden. Then it unlocks Liem and checks that gold drops to 500, the lock icon hides, and Choose appears. It should also check the saved pilotUnlocked string. Last, after choosing Liem and loading Game, it should check that one PlayerRUS clone spawns and no PlayerUS.